The file-and-folder backup engine and the DorbeVex library each carry their own smart scanner. The backup engine should run on the library's scanner so there is one implementation to maintain. For that, the library scanner has to enumerate fixed drives the way the client does.

When the scanner is told to cover the whole machine, it caches the current `includeFolders` and refills the list with every fixed volume. It gets those volumes from `IO.FixedVolumes()` in the library's core utilities, using the `PInvoke` namespace. The backup engine is about to construct `DorbeVex.Library.FileSystem.SmartScanner.SmartScanner` and read its `SmartScannerSettings`. So the library has to work against the client's volume model and the client's `VolumeHelper.FixedVolumes()`. On that model a volume's path is a method call, `vol.Path()`, not a property. The parallel per-volume scan in the companion class needs the same switch, so both places enumerate the same drives.

Importing the client's SmartScanner namespace and its Pinvoke library probably brings a second `Path` into scope. I'll alias `Path` to `System.IO.Path` so existing path handling keeps resolving. The old `Utils` and `Visitors` imports can go if nothing still needs them, which I'll confirm by compiling. A test should pin down the whole-machine branch: afterwards the cache holds the original include folders, and `includeFolders` holds exactly the root path of each fixed volume.